The JpegOptim wrapper doesn't work with Debian's jpegoptim 1.4.7. That version rejects --stdin unless an input file is named, so recompressing a page image fails. I want JPEG optimisation to work against the distribution's jpegoptim and return a valid JPEG with the expected options applied.

The wrapper builds jpegoptim's command line from an array of padded fragments. It passes --stdin and --stdout, then -v, the progressive or normal switch, --max with the quality, and more flags. It joins them and pipes the image through stdin. Debian's jpegoptim 1.4.7 refuses --stdin when no input file is given, so the process fails under that build. The fix is to name stdin explicitly with "-" as the input file, right after --stdout. I prefer this to writing a temporary file because the stdin/stdout piping stays intact. The same argument list is built in two places, so both need the "-". I'll also update the comment that shows what the defaults expand to.

A test should run the real /usr/bin/jpegoptim on a small JPEG. The stream should be handed over unrewound, the way DxPdfLib passes it. The test should check that the output starts with FF D8 and contains an SOF2 marker, since progressive is the default. It should also check that the result decodes without rewinding and keeps the original 64×48 size.